In the IBPM engine code, several local variables carry names that are unclear or misleading. GetBosBillNo keeps the bill-number field in a variable called billNoDesignEdit1. The retry loop uses the lowercase retrycount. The polling-instance creation stores its save outcome in result1. Similar naming problems turn up across neighbouring engine and service-handler files. These names make the code harder to read and review, and they invite mistakes when someone edits it later. The wanted outcome is clear, conventional camelCase names that say what each variable holds, with no change in behaviour.

In GetBosBillNo, the method gets the business info from the operate context and asks it for the bill-number field. The result is stored as billNoDesignEdit1, which reads like a leftover designer control name, not a field. If that field is null or has a blank Key, the method builds the bill number from formId plus pkValue. Otherwise it reads the value from _billData. In the service-step loop, retrycount is raised to 1 when it is zero or less, and the exception handler continues while i is below retrycount minus one. In the polling-instance creation, the return value of ISaveService.Save is held in result1, and an empty result throws an IBPMException.

The need is readability. I rename billNoDesignEdit1 to billNoField, retrycount to retryCount, and result1 to saveResult. Each new name states what the variable holds and follows the camelCase style used elsewhere. I considered going further, for example extracting the retry loop into a helper or reshaping the bill-number lookup. I keep this to renames only, so the change is trivially reviewable and carries no behavioural risk.

Because these are all locals, nothing outside each method refers to them. The only care needed is to update every use inside each scope, and to check that no new name collides with an existing local or field. In the bill-number method, the condition and the GetField call must both switch to billNoField. In the retry method, the clamp, the for bound and the catch comparison must all use retryCount. The same cleanup is being applied in the neighbouring engine and service-handler files, for example viewService, filterItems and successSubmitItems, so the naming stays consistent across them.

No new tests are strictly required, since the logic is unchanged. Existing tests should still confirm that the fallback bill number is formId plus pkValue when no bill-number field is defined. They should also confirm that a non-positive RetryCount still gives exactly one attempt, and that an empty save result still raises the polling-instance failure message. A clean build is the main check.